The sound manager's code is noisier than it needs to be. Inside its own methods it reaches itself through the fully qualified generic singleton accessor, which hides what the code does. The random clip picker also stores its choice in a variable with a vague name. I want these spots to read plainly without any change in behaviour: same clip selection, same parenting of new audio sources, same teardown, and same theme and environmental source assignment.

Right now the manager writes Singleton<SoundManager>.instance in DestroySource, CreateNewSource, CreateNewSpecificSource, and the setup that takes the first two AudioSource components for themeSource and environmentalSource. SoundManager probably derives from Singleton<SoundManager>, so the bare name instance resolves to the same static member and the long form adds nothing. Before I switch to the short form I want to check that nothing in this class, such as a local, field or property called instance, would shadow the inherited one and bind to a different object. I could use this, or drop the qualifier altogether, but that would change meaning whenever the running object is not the registered singleton, for example a duplicate manager that exists before it is cleaned up. DestroySource would then destroy the wrong GameObject, and new sources would be parented somewhere else. Keeping instance preserves the current target exactly.

In the random clip method, num only holds an index from UnityEngine.Random.Range(0, clips.Length), so I'll rename it index. The integer overload excludes the upper bound, which keeps the index in range, and the empty-array early return stays where it is. Nothing outside this file needs to change. A test should pin down that the returned clip is the one that gets played, that created sources are children of the singleton's transform, and that DestroySource removes the singleton's GameObject.